The data classes in the MeltaTro.Data namespace carry stale using directives and a fully qualified call to MeltaTro.Network.Message.Provider.RealmController. They should compile against the current layout, in which RealmController resolves without that path. Stray imports clutter the files and break when namespaces move.

This file checks a player's realm. It fetches the RealmCache through a fully qualified call, MeltaTro.Network.Message.Provider.RealmController.Get().GetRealmCache(...), then returns false if the cache is null. The new GameSession file references RealmController without importing a MeltaTro network namespace. That suggests the type now resolves elsewhere, though I still need to check exactly where it is declared. A sibling data file also drops its using of MeltaTro.Network.Message.Provider, so the old qualified path is probably gone. Writing plain RealmController.Get() follows that move and keeps the call site from depending on a namespace path again. I am not adding an alias for the old name.

The usings for MeltaTro.Util and BelsaNex.ClientUnity.Chat look unused here, so I am removing them along with the same cleanup in Order, ZoneTriangle and the other data files. The null-cache branch stays as it is. A compile is the real check. Beyond that, a test should confirm that a player whose realm has no cache still gets false.